The export dialog's controls carry names that say nothing true about what they hold. The list of export choices is called messageListView, and its two columns are columnSubject and columnDate, as if it listed mail messages. Its handlers still have designer defaults like objectListView1_SelectedIndexChanged. Other controls are misnamed in the same way, such as groupBoxOptions, panelMain, linkLabelCheckAll and linkLabelHelp. Anyone reading the code or writing UI tests that look controls up by name is misled. Rename these so each name describes what the control holds, with no change in behaviour.

The form holds a FastObjectListView with one row per ExportDataOption, yet the field is messageListView. The load code fills it with AddObjects(exportOptions) and then sets SelectedIndex to 0, and separately sets exportFormat to "emails". Its two handlers keep the list single-choice. The selection handler checks the selected row, copies every object with EnumerableToArray, removes the selected one and unchecks the rest, then reads SelectedObject as an ExportDataOption. The ItemChecked handler moves the selection to a newly checked row and unchecks the others. The behaviour is fine; only the names mislead, and the handler names objectListView1_* hint at a control that no longer exists under that name.

My plan is a pure rename: messageListView becomes exportOptionListView, and the handlers become exportOptionListView_SelectedIndexChanged and exportOptionListView_ItemChecked. The comments that name the handler or the control get the same update, so the explanation of the select-then-check flow still points at real code. In the designer fields, the columns become columnExportOption and columnExportDesc. groupBoxOptions becomes groupBoxStatus, panelMain becomes panelSeparator, linkLabelCheckAll becomes linkLabelExportOptions, and linkLabelHelp becomes linkLabelDestination. I'm not rewriting the single-choice logic, because the rename alone fixes the readability problem, and changing logic at the same time would make a behaviour change hard to spot.

The risky part is every reference outside these methods. The designer's event wiring must point at the renamed handlers, or the form no longer compiles. The export loop uses messageListView.InvokeRequired and Invoke to marshal progress updates, so it needs the new name too. Any remaining references to the old designer field names still need a look. The designer's Name string matters as well, because tests find controls by name.

The UI test fetches the list with TestUi.Get by name, so it must ask for "exportOptionListView". It should still pin down 12 items, with only "Emails" checked at start, and exactly one checked row after selecting index 3. That confirms the handlers are still wired after the rename.